When a field's formula text is rebuilt from its conditions, every keyword comes out in the formula's language except the closing "Alors", which always appears as the raw enum name. In other languages the text mixes languages. The closing word should be translated like the rest.

The rebuild assembles the text from nomFormuleSi, the bracketed [Identifiant|Nom] terms joined by espace, and a closing word. For that closing word the code appends nameof(EnumFormule.Alors), so it is always the literal identifier. The opening word and the connectors between terms probably go through translation for _monChamp.TexteFormule.Langue. The comment even says the enum name was used on purpose, but that leaves a French word in a formula written in any other language. This probably also breaks re-parsing, if the parser expects the localized keyword.

The fix is to use nomFormuleAlors in place of nameof(...) and to update the comment. I still need to check that nomFormuleAlors is assigned before this point, in the same translated way as nomFormuleSi. A test should set a non-French language, rebuild the formula, and check that it ends with the translated "then" keyword. It should also check that the French output is unchanged.